The GUI test helpers cannot drive the editor's tool buttons. When the named item is a split button, clicking it does not activate the tool. Tests for canvas resizing and for layer selection, moving and resizing need to pick a tool and then work on the canvas.

Right now Click looks up a ToolStripItem by name, calls PerformClick and pumps messages. A ToolStripSplitButton has its own button part, and pressing that part raises ButtonClick, not the plain Click event. The editor's tool buttons, toolStripSplitButton1 for example, probably respond to ButtonClick, so PerformClick leaves the tool unselected. I'll check the item's type inside Click and call PerformButtonClick for split buttons. Every other item keeps using PerformClick. I'm doing this in the helper so that no test has to know which kind of item it is clicking.

Tests keep repeating the same two steps: choose a tool, then drag on the viewer's imageBox. I'll add a small Choose helper that clicks the tool on the editor and returns v.imageBox, so the result can go straight to Drag. The tests should pin down that after Choose the split button reads as Checked, and that a drag then selects the second layer and moves it to the expected position.